When an order-by entry is added by assigning a string like "Order=1;Route=T.NAME;IsAscending=False;" to NewField, the resulting entry's OrderBy position is never set. The route and direction come through, but the order number is lost. Sort precedence then cannot be trusted.

The NewField setter already slices out the Order, Route and IsAscending segments, each ending at the following semicolon. It uses IsAscendingValue and RouteValue on the new orderby object, but OrderValue is computed and then dropped. The comment right above that line says so. The fix is to convert OrderValue with Convert.ToInt32 and assign it to orderby.OrderBy next to the other two assignments. This must happen before the Contains check, so the entry that gets added carries its position. I am keeping the existing Convert-based style instead of adding TryParse. A non-numeric Order value will throw, just as a bad IsAscending value already does with Convert.ToBoolean. I am also dropping the now-stale comment.

The existing test feeds "Order=1;Route=T.NAME;IsAscending=False;" and checks the route and direction. It should also assert that orderBy[0].OrderBy equals 1.